Copying a clip from an explorer's asset grid, or from the Control Panel, through the context menu and pasting it into a bin's grid does not work: the clip is not put back in the bin. These grids hand the menu asset IDs, which the menu should take as they are. Copy then paste between grids should behave the way drag and drop already does.

The menu resolves the list it copies from _ElementType. Clip, Essence, Story and Group take _ListID as it is. Asset is the only type that goes through GetListAsset(_ListID) first, so the IDs are treated as something other than asset IDs and remapped. The 054 asset grids and the Control Panel hand over real asset IDs, so that remapping picks the wrong rows or none at all. My fix is to let Asset take _ListID directly alongside Clip, and to keep the GetListAsset path under a separate AssetItem element type for callers that really pass asset item IDs. Stopping the remap in GetListAsset itself would break those callers. The source element type mapping also has to cover AssetItem, so it still becomes ClipFragment.

The copied exchange object passes through Mono's clipboard, so CExchangeObject probably needs [Serializable]. The test should insert an offline asset item with no asset beforehand, so that the clip's asset and asset item numbers differ. It should then copy from one explorer's grid with ElementType Asset, paste into the bin's grid, and assert that the clip is listed in the bin again.